The fields pane and the tags pane now load tags at the same moment: one asks for the tags of the current selection, the other asks for every tag on the connection. Both go through the same tag definition cache in this service, and when they overlap the cache can be corrupted or a caller can fail with a "collection was modified" error while reading results. Loading both panes together should work reliably, with each caller getting a complete, stable list of tag definitions, and without losing the existing caching behaviour.

The service keeps a per-connection dictionary of tag definitions in `tagDefinitions`, plus a set `hasAllTagsConnections` recording which connections have had their full list loaded. The selection lookup checks the cache for the requested names and, if any is missing, opens a session and caches every tag on the connection. `GetAllTagsAsync` creates the inner dictionary if needed, fetches everything when the connection is not in the set, and returns `this.tagDefinitions[connectionID].Values`, a live view of the cache. None of this is synchronized. Those were fine when calls ran one after another. With both panes loading at once, they are not.

The cause is plain `Dictionary` and `HashSet` being touched from overlapping async flows. The fetch callbacks run after awaits, probably on pool threads, so one flow can insert into the inner dictionary while the other checks `ContainsKey` or creates the entry for the connection. Returning the live `Values` makes it worse: the caller enumerates it later while another fetch may still be writing, which is exactly the "collection was modified" failure. Both methods also create the inner dictionary on a miss, so two callers can race on that too.

I'll guard every read and write of `tagDefinitions` and `hasAllTagsConnections` with a single lock on the `tagDefinitions` object. One lock covers both collections, which keeps the check of the set consistent with the dictionary contents. A concurrent collection would fix the dictionaries but not the returned live view, and it would not make the "ensure inner dictionary, then read it" steps atomic. I can't hold a lock across the awaited fetch, because C# does not allow `await` inside `lock`. So I take it briefly in several places: the cache check and collection of hits, each insert inside the fetch callback, and the add to `hasAllTagsConnections`. In `GetAllTagsAsync` I read the set membership into a local under the lock and decide on the fetch outside it. The final return copies the values with `ToList()` under the lock, so the caller gets a stable snapshot instead of a view into shared state. That needs `System.Linq`. In the selection method, the local `hasAllTags` and result list move above the locked block so they stay in scope after it.

Because the fetch runs outside the lock, two overlapping callers can both see a miss and both fetch the whole list. That costs some extra work but leaves the cache correct: both write the same definitions keyed by name, and each insert is individually locked. The local result list in the selection method is only touched by its own flow, so it needs no lock. The odd naming of the `hasAllTags` flag, which actually means "something is missing", is not touched by this work.

A test should start the selection lookup and `GetAllTagsAsync` concurrently and repeatedly for the same connection against a fake session. Neither should throw. The selection call should return every requested tag, and the all-tags call should return the full set. A second test should show that mutating the cache after `GetAllTagsAsync` returns does not change the list the caller already holds.